In the Hvp1 response parser, the local variable holding the optional exit epoch is named `fresh`. The name says nothing about what the value is and misleads readers of the parsing code. It should be named for what it holds, with the parser's behaviour left exactly as it is.

The parser reads `at` and `lease` as big-endian 64-bit values from offsets 8 and 16. It then checks bit 0 of byte 7. If that bit is set, it reads a big-endian unsigned 32-bit value at offset 26. If not, the value is null. The result goes into the last argument of the `Answer` constructor, and the comment says this fills `ExitEpoch`. The variable carrying it is called `fresh`, which hints at a freshness flag or timestamp. The comment and the constructor slot both say it is the epoch, so the name is simply wrong for what it holds.

I'm renaming it to `epoch` in its declaration and in its single use in the `Answer` call. The local could be dropped by inlining the conditional into the constructor call, but keeping it named leaves the bit-test logic readable next to its comment. The behaviour does not change, and no other code refers to a local variable, so nothing else needs editing. Existing tests covering both the flag-set and flag-clear cases should still pass unchanged.